The robotic code still refers to short, cryptic enum member names: ErrorCodes.USER_PARAMETERS_NOT_READ, LiftLocation.ZSlot1 through ZSlot8, bare ForkLocation Y values, LidStatus.TRUE and similar. These names say little about what they mean. The shared enums are being renamed to clearer, self-describing members. Every consumer has to follow so the solution builds again and stays readable. That includes the lift loading-positions dictionary.

The lift positions class reads its parameters inside a try block. If a read fails, it logs through Trace and throws a ManagedException with ErrorCodes.USER_PARAMETERS_NOT_READ. After reading, it calls Clear and then fills itself with Add, using LiftLocation.ZSlot1 through ZSlot8 as keys for the _zSlot1 through _zSlot8 fields. Those enum members are being renamed elsewhere. ErrorCodes gets ErrorLoadingParameter, and LiftLocation drops the Z prefix to become Slot1 through Slot8. So this file no longer compiles. I only change the enum references here. The private field names, the log text, the exception message and the Clear-then-Add pattern all stay as they are. I don't add compatibility aliases on the enums, because the basket, fork, IO and loading module classes are all moving to the new names together.

I need to keep the one-to-one pairing: Slot1 must still map to _zSlot1, and so on, so that callers asking for a slot get the same height as before. Any remaining users of LiftLocation.ZSlotN, such as movement code or tests, probably need the same update, and I still need to check for them. A test should load the parameters and check that each of Slot1 through Slot8 returns its configured value. It should also check that calling the load a second time adds no duplicate keys, and that a failed read throws ErrorLoadingParameter.